When GV_Taraz is empty and a user clicks one of the level drill-down buttons, the handler still tries to set up columns on a table that has none. The user then sees an error message. On an empty grid these buttons should do nothing: no error, and the grid stays as it is.

In this file, two handlers read every code from GV_Taraz into a per-row query. All of the results go into one DataTable r through ds.Fill. One of them is radButton25. The other is a second handler whose rebind does not first null the source and clear it. When the grid has no rows, the loop never runs, r has no columns, and the code after it fails. That code either detaches and clears the old source and binds r, or binds r directly, and then touches grid columns. The same fault exists in sibling handlers in other files, so I fix them all the same way.

I check r.Columns.Count == 0 after the loop rather than Rows.Count before it. The columns check covers exactly the case that breaks, and it sits next to the Fill. On that path I close con before returning. I can't be sure every path has already closed it, and closing again is harmless. Returning leaves the grid untouched, which is the wanted outcome. A test should click a drill-down button such as radButton144 on an empty GV_Taraz right after login and assert that no error text appears.